The editor controls' calendar override of PostBackAction no longer matches the base signature. The auto post back flag enum is moving out of the Framework namespace into Infragistics.Web.UI, so the calendar's selection and visible-month postback handling breaks the build. It must compile and behave as before.

Today the calendar's PostBackAction override returns EF.AutoPostBackFlag. It lets only selection and visible-month changes post back, and it returns Off for base-class indexes or indexes outside the table. The enum is being moved into Infragistics.Web.UI, and the base virtual method now returns Infragistics.Web.UI.AutoPostBackFlag. An override has to match the return type exactly, so the EF alias no longer names the right type. I could repoint the EF alias, but EF probably still serves other Framework types in this file. Naming the type with its full namespace in the signature and in the Off return keeps the change narrow and clear.

The logic itself stays the same. The enum also gains an Async member, which the calendar's events may use, but this override does not use it. Other overrides of PostBackAction in the project probably need the same fix, and that needs a check. A test should confirm that only the selection and visible-month indexes give a postback, and that base and out-of-range indexes return Off.